Across the face-recognition handling code in the BLL.velvaRo namespace, every branch that looks up a construction-site employee (interType == 1, or the else branches of the health-code paths) stores the result of DAL.cache.GetGongDiEmp or GetGongDiEmpByShenFenzheng in a local called jdtype. The value is really the site employee's id, and it is copied into empid when positive. The misleading name invites readers to treat it as a type code. Maintainers want these locals named after what they hold, with no change in behaviour.

In each of these handlers, when a device record arrives for a site worker, the code declares an int, passes it by ref or out into DAL.cache.GetGongDiEmp (keyed by mac.DeptID and info.personId) or into GetGongDiEmpByShenFenzheng (keyed by mac.DeptID and idcard), and then, if the int is greater than zero, overwrites empid with its string form. The int is called jdtype. Nothing in these blocks uses it as a type. It is compared to zero and turned into an employee id string, so it behaves as a site employee id.

The name is the problem. A reader seeing jdtype next to empid and kaoqinhao would reasonably assume it is a category or status flag and might change the > 0 check or stop copying it into empid. The pattern repeats in more than a dozen places, including the overloads that also return SJCS and MobileNo. That makes the misunderstanding easy to spread. I'm renaming the local to siteEmpId everywhere it occurs in this file, which describes what the code actually does with it.

I could rename the out/ref parameters in the DAL.cache methods instead, or fold the "if positive, use as empid" step into a helper. A helper would shrink the duplication, but several copies differ in what follows: some open a block that also sets ret.name, ret.idCard and builds a JKM_JDD, and others go straight on to an SJCS check. Extracting that safely is a larger refactor with its own risk. The DAL parameter names may also deserve the same fix, but that is another file and needs a separate look. Here I only touch the local in this file, so call sites and signatures stay exactly as they are.

Scope matters because the local is declared inside each if/else block and every block is independent. Renaming them one by one cannot create a clash unless some enclosing scope already declares siteEmpId. I need to confirm no method in the file has that name at a wider scope, because C# rejects a nested local with the same name. I also have to catch every use: the declaration, the argument, the comparison, and the ToString call. Missing one would break the build rather than change behaviour, so the compiler will flag an incomplete rename.

The semantics must stay identical. The initial value remains 0. The ref versus out passing mode at each site is unchanged. The comparison stays strictly greater than zero. Where the empid out argument is filled by the DAL call and then possibly overwritten, the order of those two writes is also unchanged. In the 2206 region, ret.name and ret.idCard are still assigned before the lookup, as they were.

There is no behaviour to test beyond what existing tests cover. A compile plus any existing tests of the recognition handlers should pass unchanged. If I add anything, it would check the rule the new name makes clear: when the site lookup returns a positive id, empid equals that id as a string, and when it returns zero, empid keeps whatever the lookup or earlier code set.